The GUI file in the BelroTo.Mod.Gui1 namespace no longer compiles. Its imports treat BelroTo.Sdk.Internals.UI as a namespace, and they pull in Battlegrounds namespaces it does not need. The file should build again without any change to how the GUI behaves, so the mod builds cleanly.

The file imports BelroTo.Sdk.Internals.UI with a plain using directive. Other code now treats UI as a type whose members are read directly, for example the duel controller's UI.Size. A plain using cannot name a type, so the compiler rejects it. The imports of BelroTo.Mod.Battlegrounds.Gui and Logic.VotingSystem also look stale. I still need to check that nothing in the file uses types from those namespaces before I drop them.

I could write UI. in front of every member the file uses, but that touches code all through the file. A using static import of BelroTo.Sdk.Internals.UI keeps the existing unqualified member references working, and it matches the other files making the same move. I also add a plain import of BelroTo.Sdk.Internals, so UI and the other types in that namespace resolve by simple name.

The risky edge case is name clashes. The file has a Size alias pointing to BelroTo.Sdk.Gui.Size, and UI probably exposes a member called Size. I have to confirm that each use of Size still binds to the alias and not to the static member, and likewise for the Color alias.

The real test is that the project compiles with no ambiguity errors. The GUI screens built in this file should render and behave exactly as before.